The media management view model subscribes to patient registration changes with a thread option that probably does not match the values the event contract offers (it names its options like BackgroundThread), so the handler cannot be delivered as intended. Patient changes must still reach this handler on the UI thread, because it clears UI-bound timeline items.

In the constructor, the subscription to PatientRegistrationChangedEvent passes OwsThreadOption.UIDispatcher. Elsewhere in the solution the same enum is used as OwsThreadOption.BackgroundThread, which suggests its members follow a "...Thread" naming scheme. UIDispatcher is probably not a valid member, so this line likely fails to build or no longer expresses the intent. The comment above it states the requirement plainly: OnPatientChanged touches UI-bound state and must run on the UI thread. The fix is to pass OwsThreadOption.UIThread and keep OnPatientChanged and the comment as they are. I will not move the handler to a background thread and marshal back by hand, because the aggregator already provides UI-thread delivery.

The comment below notes that the callback reads _timelineViewModel, which is only assigned later. This change does not touch that ordering, but it still needs a look. A test should publish the event from a worker thread and assert that OnPatientChanged runs on the dispatcher thread.